When sound groups are loaded in bulk from a list of prefab names, they are stored in the sound-group dictionary under the prefab name, e.g. "Pf_DSGroup_X". The single-group load and UnloadSoundGroup use the plain group name, e.g. "X". Because of this mismatch, bulk-loaded groups cannot be found or unloaded, and caller counts are tracked under the wrong entry. Bulk loading should use the same keys as the other paths.

The multi-group load loops over listTemp. For each prefab name it checks m_DicSoundGroup and, if the entry exists, increments CallerCount. Otherwise it stores a new SoundGroupCaller under strPrefabName. The existing comment admits that the single-group overload and UnloadSoundGroup key by the plain group name. So a group loaded by the bulk path and then by the single path gets two separate entries. Unloading by group name also misses the bulk entry, which probably leaves its GroupObj around.

I want to normalise the key, not the other callers. Since the prefab names carry the "Pf_DSGroup_" prefix, I can derive strGroupName by stripping the prefix's length and use it for both the lookup and the store. The loading itself keeps using strPrefabName. The code probably assumes every entry starts with that prefix. If one doesn't, Substring would give the wrong key or throw, so I should check how listTemp is built. A test should bulk-load a group, then load it once more through the single-group path and confirm there is one entry with a count of 2. It should then unload that entry fully.